In EscapePodTests, the intro-skipping steps (load EscapePod_Puppet, wait, press Space, wait) sit in a private helper used by only one test. That hides what PauseMenuInThePod actually does. The test should spell out its setup directly so it reads on its own.

Right now SkipIntro is a private static helper that loads "EscapePod_Puppet", waits 0.1f, presses Space and then waits 3.5f. In this file the only caller is PauseMenuInThePod. One-off helpers like this make a reader jump around the file to learn what state the pod is in before Escape is pressed and the timeScale and MeshCollider checks run. I don't see enough reuse to justify the indirection. Other tests, such as IntroWaitsForAKeyThenShowsTheScreensAndCamera, probably drive the intro step by step anyway.

I'm inlining the four calls into PauseMenuInThePod with exactly the same arguments and order, and deleting the helper. Keeping the helper and merely renaming it would still hide the steps. The test's behaviour shouldn't change at all. It should still pin down that Escape sets Time.timeScale to 0 and disables the Screen's MeshCollider. Before deleting the helper, I'll check the rest of the class for other callers.